Passive skills with ids of 255 or more come back wrong after the avatar's passive hash is decoded, because each of the four slots is read as a single byte. Skill ids need a wider field so large ids survive. Two smaller problems: the weapon's shot loop sound gets stopped in a case where it should keep running, and code elsewhere expects `None` and `Respawning` avatar states and an invisibility buff index that do not exist yet.

Today the loop that rebuilds `passiveSkills` from `passiveHash` takes four 8-bit fields (shift `i * 8`, mask `0xFF`, minus one), so any skill id above 254 gets cut short. I am widening each field to 10 bits (shift `i * 10`, mask `0x3FF`). Keeping the minus-one offset means zero still marks an empty slot. Whatever builds `passiveHash` has to pack with the same 10-bit layout, and that still needs a look. There is an edge case I must check. If `passiveHash` is a 32-bit int, the fourth field starts at bit 30 and has only two real bits. Its top bits then come from the right shift, including sign extension. Equipment's `itemHash` keeps its own 8-bit-per-slot packing, and that is fine. A test should round-trip four skill ids, some above 255, and check where the fourth slot stops being reliable.

In the shot-loop branch, the plain `else` now becomes `else if (!flag)`, so the sound only stops when `flag` is false. What `flag` means exactly is unclear from the name, so I will confirm it before relying on it. I am also adding `None` and `Respawning` as aliases of `State.Dead`, so the animator's `State` integer stays unchanged. I am adding `BuffIndex.Invisibility`, tied to `BuffType.Invisibility`, for callers that use that name.